When the Obsavio service goes away and comes back, observers such as PreferencesObserver can stay silently disconnected. This happens when their update stream had delivered nothing before the service died. After the service returns they never resubscribe, so key changes and removals are lost until the app restarts. Observers should resume receiving updates on their own whenever the service restarts, whether or not any message arrived earlier.

Today each observer's Monitor catch block resubscribes with a fresh token source only when the exception is not an OperationCanceledException. The assumption is that cancellation always means we cancelled it ourselves to restart or shut down. That assumption doesn't hold. When the service disappears while the stream has carried nothing, the failure can probably surface as a cancellation-type exception that didn't come from our token. The observer treats it as a deliberate stop and never reconnects. The real question is whether Monitor's own cancellationToken was cancelled, so I'll test `cancellationToken.IsCancellationRequested` instead of the exception type. Filtering on the status code or the exception message would be more fragile. The same catch block is repeated in PreferencesObserver, TrayAppObserver, TrayAppFFPathObserver and BluetoothInRangeObserver, and all of them need the same condition. Any other observers with this pattern still need a check. Shutdown still cancels the new token but waits only on the first task, so that behaviour is unchanged.

The test starts a PreferencesObserver and waits for the subscription. It then disposes the stub service, starts a new one and waits for the resubscription. Finally it publishes a KeyRemoved and asserts the event arrives. To let the test swap in a restarted service, the fixture's Service setter has to become public.